Setting the schedule key on this record does not get saved. The setter only updates the internal snapshot and leaves Comm_Schd unchanged, so Save sees nothing new and the chosen schedule is lost. Assigning the key should change Comm_Schd and persist when the record is saved.

The key property maps the stored schedule string to a key one higher: the getter converts the string to an int with a fallback of -1 and adds 1, and the setter subtracts 1 and stores the result as a string, so key 3 stores "2". The trouble is that both accessors go through _comm_Schd, the snapshot field that Save compares Comm_Schd against. Writing the snapshot moves the baseline rather than the value. Comm_Schd stays where it was, and Save either writes back the old value or skips the write, depending on how it treats the difference. I route both accessors through the Comm_Schd property instead. Then a set shows up as a real change, and a get reflects the current value instead of the last saved one.

Going through the property probably also runs whatever change tracking its setter does, which is the point. The conversion fallbacks stay as they are: an unconvertible string still reads as key 0, and the setter's "0" fallback is unchanged. A test should set the key to 3, confirm Comm_Schd reads "2" and the key reads back 3 before saving, and confirm that Save persists "2". I still need to check what else reads _comm_Schd directly.